The test suites keep redefining the same small helpers. Several copy "make a chest, then label it" as two lines, and there are private copies of "count how many of an item lie on the ground" (the nest tests have one, the mining tests another that walks the scene differently). Task-window button lookups and clicks are also private to one suite. These should live in the shared test world, so every test counts and sets up the same way and new tests do not repeat the code.

In the nest tests, a private OnTheGround sums the stacks of ItemDrop.s_instances whose prefab name matches, skipping destroyed entries. The mining tests have their own Lying, which goes through Object.FindObjectsByType<ItemDrop> instead. Two ways of counting the same thing invite drift. The s_instances version is cheaper and already checks for dead objects, so that is the one I'll move onto World as a public OnTheGround next to Count. Both suites will then call it, and Lying and its System.Linq import go away.

The chest setup is repeated everywhere: World.Chest followed by ChestLabel.Request. That pair becomes World.Labelled(position, label, items…), which lets the follow and work-order tests drop their GreydwarfSorter.Chests imports. The follow tests' private Button and Click helpers move to World too. Their hover check that sets m_hovering and steps a frame becomes World.Hover. I'm also splitting World.Nest into a BareNest that doesn't wait for the worker, for tests that want to watch it come out.

TaskWindowTests.Dispose presses Escape when a window is left open. I'm cutting it down to World.Clear, so I need to confirm that Clear closes an open window itself. Otherwise input stays blocked for whatever test runs next. The assertions themselves stay the same, so the existing tests are what pins this down: five Stone still on the ground after the kill and the razing, ten Wood sorted into the labelled chest, and at least four CopperOre left lying in the mining test.